The issuance endpoint handler has collected redundant noise. It calls ToString on values that already look like plain strings: the vendor endpoint addresses and the reply text, when they are written to the service log. Both the success path and the error path also assign the outgoing text response to a throwaway local and return it on the next line. The code should be tidied so it reads plainly, with no change to what is logged, what is sent to the vendors or what the caller receives. This matters because every branch is a near copy of the others, and the clutter makes real differences between vendors harder to spot.

The handler has three vendor branches: VisitHealth, UBONA and ABHIESB. Each serializes the entry into the request body and logs the endpoint and request through sp_TPA_InsertServiceLog, which returns a row id. Each then calls the vendor and writes the reply back with SP_UpdateLogs. The endpoint goes in as @RequestUri and the reply as @ResMessage, and both get a ToString call on the way in. The request body, which is just as much a string, is passed without one. That inconsistency is the clearest sign the calls are leftovers rather than deliberate conversions. After the branches, the reply is wrapped by WebOperationContext.Current.CreateTextResponse with a JSON content type and UTF-8, stored in message2 and returned. The catch block does the same with Ex.Message after setting status 500.

My plan is to pass api_issuance_VisitHealth, api_issuance_UBONA, api_issuance_ABHIESB and response straight to pstpara.Add, and to return the CreateTextResponse result directly in both places. Before dropping ToString on the addresses I need to confirm they are declared as string and not as Uri or another type. They are passed as the first argument to callApi and callApi2, so they are probably strings. But if pstpara.Add accepts object, a Uri would still compile without ToString and could bind differently as a parameter value. So this needs a look at the declarations, not just a successful build. The same goes for response. It is passed by ref into the vendor calls and has Replace called on it in the VisitHealth branch, so it is a string.

The one behavioural edge is a null reply. Calling ToString on a null string throws, and today that throw is caught and turned into a 500 carrying the exception message. Without ToString, a null would be handed to SP_UpdateLogs as the parameter value instead. In the VisitHealth branch, the earlier Replace call would already throw on null before the log update, so nothing changes there. In the UBONA and ABHIESB branches, I need to check whether callApi and callApi2 can ever leave response null. If they can, I need to know how pstpara and execute_sprc handle a null value, so the outcome is understood rather than changed by accident.

I am deliberately not going further, for example by merging the three branches into a shared helper, even though the repeated log-insert, call, log-update sequence invites it. The branches differ in subtle ways. VisitHealth and ABHIESB wrap the array in a request object while UBONA sends it bare. callApi2 takes no credential argument, and VisitHealth strips a "200_" prefix from its reply. Folding them together would be a real change that deserves its own review. Inlining the return is purely local. message2 is not used anywhere else in either block, and the content type, encoding and 500 status are untouched.

A test should pin down that for each vendor branch, the @RequestUri and @ResMessage values reaching the log procedures are exactly the same strings as before. It should also check that the success response body and content type match the vendor reply, and that an exception still yields status 500 with the exception message as the body.